On the difficulty-selection popup, shown at the start of a story-mode game, the "Skip tutorial" checkbox does not fade in and out with the rest of the popup. It stays fully opaque while the panel, text and other buttons are still transparent. It should fade together with them.

In the story-mode, beginning-of-game branch, UI.DrawCheckbox is called with only the label, rectangle, current value, setter lambda and tooltip. Other popup phases pass AlphaInt to UI.DrawButton as the last argument, and the "Return" button elsewhere does the same. So the checkbox probably falls back to a default, fully opaque alpha and ignores the phase's fade. The fix is to pass AlphaInt to DrawCheckbox as well, the same way buttons already get it.

I need to check that DrawCheckbox has an alpha parameter after the tooltip, or add one whose default keeps other callers unchanged. The "Confirm" button in this same phase still gets no AlphaInt, so it probably has the same visual issue and deserves a look.

The behaviour to confirm is that while the popup fades in or out, the checkbox's opacity follows AlphaInt. Once the fade finishes, clicking it should still toggle skipTutorial.